Looking up a stored sensor host by type and subtype, with no project id, finds nothing when that host belongs to a project. A subtype is specific enough to find the host by itself, so such lookups should match whatever project the host has. Lookups with no subtype should keep ignoring project-assigned hosts.

The query builds its WHERE clause from three parts. The HostType filter is optional. HostSubType either equals the parameter or must be NULL. When projectId is null, the clause always adds "ProjectId is NULL". So a call that passes a hostSubType and no projectId quietly skips every host tied to a project. That is probably why GeoNet hosts saved under a project are not found. I'd rather relax the filter only when a subtype is given than make every caller find and pass a project id, which some callers may not have.

With projectId set, the filter is unchanged. With both projectId and subtype null, "ProjectId is NULL" still applies. With hostType null and a subtype given, the clause starts directly with the HostSubType test, which still reads correctly. One subtype may now match rows in several projects, so how callers handle more than one result still needs a look. Tests should cover three cases. First, a project-assigned host is found by subtype alone. Second, a subtype-null lookup still excludes it. Third, an explicit projectId still narrows the result.